Delivery notes whose time field (zeit_zweit) is empty currently have no test showing how the transfer into drt_lager handles them. Such a note should still be entered, stamped at midnight on its delivery date, and marked as done. This should be pinned down so that notes without a time are not silently dropped.

The controller takes delivery note lines from tables like lfs100 and lfsart10 and writes entries into drt_lager. The entry timestamp, ein_ts, is probably built from the note's date together with zeit_zweit. When zeit_zweit is NULL, that combination could fail, yield a null timestamp, or cause the row to be skipped, leaving drt_done unset. The outcome I want is for the date alone to be used, so a note dated 2024-03-01 gets 20240301000000. I still need to check how the controller builds the timestamp now and whether it copes with a null time.

I'll add a test to the existing fixture rather than a separate suite. It uses the same Basics and Lfs helpers to create one note, sets zeit_zweit to NULL with an UPDATE, runs the controller, and asserts two things: exactly one drt_lager row "1001|20240301000000", and drt_done True on the article row. Checking both catches two failures, a wrong timestamp and a note that is left unprocessed.